Links generated for view URIs keep only the view name and lose any extra view parameters. A view link that is copied or saved does not reopen with the same parameters. The link should round-trip those parameters so the reopened view matches what the user saw.

Right now the link builder for a view returns "zalrador:?v=" plus the encoded View and nothing more. Other cases carry all their fields. The search case adds "&qt=i", and the account case adds both user and password. A view that came with extra query parameters in ViewParams is flattened to just its name. I'll append each ViewParams entry as "&key=value", both sides URL-encoded. I'll skip the "v" key because View already supplies it, and emitting it twice would be ambiguous. An entry whose value is empty becomes a bare "&key", which probably preserves flag-style parameters. A null ViewParams leaves the link as it is today.

Parameter order follows the dictionary's key enumeration, which is not guaranteed to be stable. A test should therefore parse the resulting link back and compare the parameters, not compare exact strings. I still need to confirm that the parser handles value-less keys the same way.